The welcome panel only stays dismissed if three separate places in the welcome controller agree on the exact same PlayerPrefs key. Start reads it, and both close handlers write it, each typing the string out by hand. If one copy is renamed or mistyped, the panel reappears on every launch. I want all three places to share one definition of the key, so this silent breakage can't happen.

Right now `WelcomeController` already declares a private constant `WelcomeWindowKey` holding "ShowWelcomeWindow", but nothing uses it. `Start` calls `PlayerPrefs.GetInt("ShowWelcomeWindow", 1)` with a hard-coded literal. Both close handlers call `PlayerPrefs.SetInt("ShowWelcomeWindow", 0)` the same way before hiding `welcomePanel`. The doc comment on the constant even warns that renaming the literal in only one place brings the panel back. That warning exists only because the literal is repeated. The fix is to route all three calls through `WelcomeWindowKey`, and then the warning is obsolete and can go. I could instead merge the two identical close handlers into one method. But either may be bound to a button in the scene, so I leave both and only share the key. The stored value stays the same string, so existing players' saved preference still reads correctly. The default of 1 and the stored 0 don't change.

The same kind of cleanup applies to `WindowStyleController`. Its `SetWindowPos` call passes a bare 35u and explains it in a comment. I replace that with `SWP_NOSIZE | SWP_NOMOVE | SWP_FRAMECHANGED`, which probably means those flag constants have to be defined there if they aren't already. The comment about redrawing the frame without moving or resizing stays. A test should check two things. After either close handler runs, the value read back under the key is 0. And `Start` hides the panel when that key holds 0.